The grid's vertical position is carried under the cryptic name `ggy`. It appears as the parameter of `GridIndex` on `NodeItemList` and on the node item list interface, and as a field of `UpdateItemPanelSectionInnerParam`. Readers have to go to a comment to learn that it means the grid's current Y coordinate. I want a self-explanatory name used everywhere, with no change in behavior.

`GridIndex` takes an optional `ggy` defaulting to -100. A negative value makes it fall back to `m_Grid.transform.position.y`. It then floors the value divided by `m_Grid.cellHeight` and multiplies by 1 or 5, depending on `GamePrefs.ShowItemInfo`. The section-update code writes the grid's Y into `m_UpdateSectionParam.ggy`, and `UpdateItemPanelSectionScope` derives `vUP` and `vDN` by negating it and applying the margins. Only a comment on the field in `UpdateItemPanelSectionInnerParam` explains the name. So I'll rename it to `gridY` in the class method, the interface declaration, the param field and its constructor initializer.

This is a pure rename. The default of -100, the `< 0` check, the floor arithmetic and the margin math must all stay exactly as they are. Because the parameter is optional, C# callers that pass it by name (`ggy:`) would break. I still need to search the project for named-argument uses and any other reads of the `ggy` field and update them in the same change. The interface signature has to match the implementation. Renaming only the parameter doesn't break positional callers or implementers, but keeping the two consistent avoids confusion. No new test is needed beyond the build passing. A check that `GridIndex` returns the same values for negative and positive inputs would confirm nothing shifted.